Since moving to .NET 8, the SQLite database file no longer lands where it used to. It may go into ~/Documents, or into the current working directory when that folder is missing. The data should sit in a fixed place in the user's home folder so it persists reliably between launches.

The DatabaseFilePath property builds its path by combining the folder from Environment.GetFolderPath(SpecialFolder.Personal) with the fixed name "SoltetorDB.db3". The doc comment promises the file sits in the same place on every launch. That held while Personal resolved to $HOME. Since .NET 8, Personal means ~/Documents, and when that folder doesn't exist GetFolderPath returns an empty string. Path.Combine then yields a bare relative file name, so the database follows whatever the current directory happens to be. Switching to SpecialFolder.UserProfile gives $HOME directly and restores the old location. I'll update the comment to say so, and note in the code why Personal isn't used. Existing users who already have a database in ~/Documents would probably need a migration. That still needs a look. A test should assert that the path is rooted, under the home directory, and ends with the fixed file name.

While I'm in the file, the call me.Delete<T>(item) in the generic delete helper can drop its explicit type argument. Inference from item, which is already typed T, gives the same result, so this is only a tidy-up.